In in-memory mode, an opened remote stream stays in the per-path cache for good. After a stream is closed or its read fails, the next open of that path still gets the same dead or failed stream. Other processes opening the file may also be handed it. Closed or failed streams should drop out of the cache so later opens get a fresh, working stream. The cache must also stay consistent when callbacks run concurrently.

Today OpenStream, when InMemory is set, checks CacheNetStream for dokanpath and returns the cached DokanNetStream if it finds one. Otherwise it builds a new stream and stores it under the path. Nothing ever removes an entry. Close on the stream resets IsDownloadOk and drops its file handle. The status check throws a DokanIOException when DokanStatus is not Success. Either way the object stays cached and is reused on the next open. The dictionary is also read and written with no synchronization, and Dokan callbacks probably arrive on several threads.

I'll add a static release method taking the path and the stream. It removes the entry only when the cached value is that exact instance, so a late Close on an old stream can't evict a newer stream for the same path. The stream calls it at the end of Close and just before throwing on a failed status. All access to CacheNetStream, including the check-and-return in OpenStream and the store, goes under a lock on the dictionary. Tests should check that opening after Close or after a failed read returns a new instance, and that releasing a stale instance leaves the current entry in place.